Generating a remittance file with daily interest (code 1) overwrites the slip's JurosMora percentage with the computed money amount. Building the file twice from the same slip compounds the conversion. The slip should keep its percentage and still produce the same written amount.

When CodigoJurosMora is 1, this builder takes JurosMora as a monthly percentage. It computes Valor times JurosMora over 100, divided by 30, and rounds to two places. It then assigns that result back to boleto.JurosMora before formatting it times 100 into the 15-digit field. For 100.00 at 3% the field is 000000000000010, but the slip now holds 0.10 instead of 3. Any later pass, such as regenerating the file, previewing, or another consumer reading JurosMora, sees the money value and treats it as a percentage again.

The fix is to compute the daily amount into a local and write that local. The rounding and formatting stay exactly as they are, so the output bytes do not change. The same mutation pattern exists in other bank builders (Ailos, ABCBrasil, both Itau layouts, Sicredi, Safra, Caixa, BIB), and I fix them all the same way. A test should build the detail line twice from one slip and check two things: both outputs match, and JurosMora still equals the original percentage afterwards.